The generated Ebx SDK classes, ChannelRemapEntry among them, qualify every metadata attribute with the global:: alias. Examples are EbxClassMeta, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is noise and makes the files harder to read and diff. We want the attributes written by their plain names across the SDK, with the same metadata values and the same behaviour.

Right now ChannelRemapEntry carries four class-level attributes and three per field on InputName and OutputNames, all written with global::. The sibling classes are written the same way: ChantsBridgeData, CharacterVisualizationInfo, ChannelGroupEntityData and GpuComputeStaticParameter. Nothing about the metadata is wrong. The alias qualification is only verbose. I'll drop the prefix and leave every argument exactly as it is: the class meta (32, 8, 8, "PoseSpaceDeformerShared"), the GUIDs, the hashes, the field meta codes 115 and 68 with offsets 0 and 8, and the field indices. The spelling also stays as it is, so EbxClassMeta in some files and EbxClassMetaAttribute in others. The compiler resolves both forms to the same type, and normalising them would widen the change with no benefit.

One thing needs checking first. global:: only matters if some name in Sdk.Ebx or an imported namespace shadows these attributes, so I need to look at whether any type or namespace named GuidAttribute, HashAttribute or similar exists in scope. I also need to see how the attribute types are brought in, since unqualified lookup depends on that. The same edit has to go into the other generated files, and probably into the generator that emits them, so regeneration doesn't bring the prefix back. A reasonable test is to build the project and confirm the reflected attribute values for ChannelRemapEntry match the current ones.